The main window has no way to reach the medical alliance (医联体) query. Staff can see the device status, look up a single ECG patient and handle registration, but they cannot browse the alliance's partner hospitals or view those hospitals' patients, with each record's status and actions such as reading data or downloading a report. A button labelled 医联体查询 is wanted in the top-left area of the main window, just below the device label and above the ECG group, that opens the alliance window as a modal dialog. That way the feature is found where staff already work.

The main form now sets up the device label, a timer that drives the HolterDirver device check, an ECG group box with PID, BH, name and start-time fields, and registration controls. Nothing on it leads to the alliance window. That window is jtxd1_1 in the braderex.jdxd namespace. It lists hospitals in one grid and patients with status and actions in another, but it has no entry point from the main form. The need is purely one of navigation.

I'll add a plain Button, buttonAlliance, with the text 医联体查询, at location (12, 50) and size 120×27. The group box starts at y = 90, so the button fits in the gap below the label and above the ECG group without moving anything. Its click handler creates a new jtxd1_1 and calls ShowDialog. A modal dialog is right here because the window is a lookup the user finishes before going back. It also avoids tracking a shared instance, and each opening gets a fresh hospital and patient load. I could put it in a menu, but this form has no menu and builds every control by hand in InitializeComponent. So I follow the same pattern: declare the field, construct it next to the others, set its properties, wire Click, and add it to Controls. I also need a using for braderex.jdxd.

Other files probably also need a look, such as project references and whatever data jtxd1_1 loads. Tests can drive jtxd1_1 directly, opening it and choosing the first hospital. From the main form they should confirm that a control named buttonAlliance exists with the expected text. Clicking it launches a modal dialog, which is awkward to test headless, so the window's own behaviour is better covered by tests on jtxd1_1 itself.